When no presentation is active, the taskbar's presentation dropdown shows an empty entry at the top, and users can pick it like a real presentation. The dropdown should list only real presentations and simply show nothing selected until one is active.

When `CurrentActive` is null, the refresh code puts a null at the front of `_listedPresentations` and maps it to an empty option name. Its index, 0, then becomes the dropdown value, so choosing the first real presentation counts as a change. The empty row is the workaround for "a dropdown always has one entry chosen", and it leaks into the UI as a selectable item. I'll drop the placeholder and keep only appending the active presentation when the list lacks it. The names can then come straight from `p.Name`. With nothing active, `System.Array.IndexOf` returns -1, and that becomes the value passed to `SetValueWithoutNotify`.

This only works if the dropdown treats -1 as "no selection" and still fires a change when the user then picks index 0. I still need to check that in the dropdown component and adjust it if needed. The selection handler probably has code that guards against the null entry; it likely needs a look and may be simplified now. A test should check three things. With none active, the options equal exactly the presentation names and the value is -1. Picking the first entry activates that presentation. An active presentation missing from `GetAll()` is still appended and selected.